Guest players currently get an empty display name on the server, so they lack the suffix every other stored name carries. They should get the configured guest name, kept like other names. Separately, offline launch jumps straight into play before the level is built.

On the guest path, the code calls UserService.UpdateUserTitleDisplayName with String.Empty and copies whatever comes back into game.player.user.displayName. Every other name on the server carries a suffix that the display cuts, and the leaderboard rename now compares against the cut DisplayName while storing the full displayName. An empty guest name doesn't fit that. I'll set the local name first with user.SetDisplayName and the config's guestDisplayName, which probably adds the suffix. Then I send user.displayName, so the local and server forms come from one place rather than being built twice. The Then callback still overwrites with the server's answer, which covers a name the server changes.

In offline launch mode, the code calls ToPlayLevelState directly, so play starts without the level having been built. I'll apply the offline setup and go through ToInitLevelState instead, so the normal level-building state runs first. Tests should pin down that a guest login sends the suffixed guest name, not an empty one. They should also check that offline launch passes through level init before play.